The page-building code for this settings tab uses generic builder names, BuildComboBox and BuildTextBox, for the controls behind the maximum document size and allowed document types settings. Their neighbours are named after what they build, such as BuildMaxDocumentSizeLabel and BuildDisableGuidedTour. The combo box's local variable is also called rcbColumns, which has nothing to do with document sizes. This makes the tab-assembly code harder to read and suggests the controls hold something other than what they do. Please rename these so each builder and variable reflects the setting it creates. The rendered page and its behaviour should stay exactly as they are.

Right now BuildComboBox creates a RadComboBox, assigns it to the MaxDocumentSize field before adding items, and applies the stylesheet skin. It then sets ID "MaxDocumentSize", Width 225, Skin "Metro" and a padding-top style, and fills the items through AddMaxDocumentSizeItems. BuildTextBox creates the TextBox that is assigned to AllowedDocumentTypes. Both are called in sequence while the page view is assembled, between their label builders. Those labels, BuildMaxDocumentSizeLabel and BuildAllowedDocumentTypesLabel, already follow the pattern of naming the builder after the setting. The two odd names and the rcbColumns variable break that pattern. The variable name is probably a leftover from some other combo box.

I will rename the methods to BuildMaxDocumentSize and BuildAllowedDocumentTypes, which matches BuildDisableGuidedTour and its siblings. I will also rename rcbColumns to rcbMaxDocumentSize. I considered keeping the type-based names and only adding comments, but the surrounding builders clearly settle on setting-based naming, so I follow that. The txt variable inside the text box builder is short but not misleading, so I leave it alone.

The edge cases all concern behaviour that must not change. The control ID must stay "MaxDocumentSize", because the comment says client and form keys depend on it. Only the C# identifiers change, never the string. The order of statements also stays put. The field is assigned before the items are added, and ApplyStyleSheetSkin still runs before the explicit Width, Skin and style, so those assignments keep overriding the theme. The order of calls into pageView.Controls must not shift either, because the comments say position inside the tab depends on it.

Both methods are private, so the only other place to update is the pair of call sites in the tab-assembly code. It is still worth searching the project for any other reference, such as reflection or partial-class use, though I doubt there is one. A test, or simply a render check, should confirm that the tab still emits a combo box with ID MaxDocumentSize, width 225 and the Metro skin, that the MaxDocumentSize and AllowedDocumentTypes fields point at the rendered controls, and that the control order in the page view is unchanged.